When a list is pasted into the import, any line whose text contains one of the known column names anywhere is treated as the header. A data row is misread as a new header whenever a value happens to include a header word, for example a remark that mentions "数量" or a product name containing "长度". The column mapping is then replaced from that point on, and the rows after it are imported wrongly. A line should count as a header only when one of its tab-separated cells is exactly one of the known column names. Then ordinary data containing those words imports correctly.

Right now the loop over Texts checks each line with a long chain of Texts[i].Contains(...) against the header names: "序号", "厚度", "计量单位", "石种", "中文品名" and the rest, up to "片数". Any match makes that line the header, and the comment says a later header replaces the earlier one for the lines that follow. The check is a substring match on the whole line. So a data row with free text holding one of those words is promoted to header. Everything under it is then mapped by nonsense column positions. Remarks ("备注") and Chinese product names are the likely places this happens.

The header is a row of tab-separated column titles, and the rest of the parsing maps later lines by those column positions. So the right test is whether some cell equals a known name exactly. I split the line on '\t' and use Array.IndexOf on the resulting cells for each name. That keeps the existing chain and the same set of names, so the change stays easy to review. It only changes what counts as a match. Writing a HashSet of names and intersecting would be tidier, but the switch below already lists the names separately, and I would rather not restructure this block now. The comment needs rewording to say "a cell holding one of these names".

There are edge cases to consider. A header cell with stray spaces around it, or a trailing '\r' if lines are split only on '\n', would no longer match exactly. I need to check how Texts is produced; the comment about an empty final element suggests a split on a newline. If '\r' can remain on the last cell, a header whose last column is a trigger name could stop being recognized, so trimming cells may be needed. A header like "加工方式(中文)" must match exactly, including the parentheses used in the pasted text. "米数", "平方米数" and "立方数" still do not mark a header on their own, as before.

Tests should cover a few cases. A normal header followed by data rows maps the columns correctly. A data row whose 备注 cell contains "数量" inside longer text does not reset the header. A line where a cell is exactly "序号" is still taken as the header. A header line pasted with Windows line endings should also be checked.